The department and product master-data change logging no longer builds now that the old row values on the change event arguments are exposed as a collection rather than a plain array. The log entry that records a row's current and previous alternate names must keep producing the same text, so that renames stay traceable in the master-data log.

In both the department and the product update handlers, the log text joins the department name, the current AlternateName1–3 of e.Row, and the previous alternate names. The previous names come from DBmasterLog_GetAlternateDeptNames or DBmasterLog_GetAlternateProductNames, which take e.Row, e.OldValues and the three column indexes nIndxName1, nIndxName2 and nIndxName3. These helpers expect an array, but e.OldValues is probably now a list or other enumerable after the event-args type was reworked, so the calls no longer type-check.

I could change both helpers to accept the new collection type. Converting at the call site with ToArray() is smaller, though, and leaves the helpers' index-based lookup untouched. The two handlers differ only in which helper they call, so both need the same fix. I still need to check that ToArray() is available for that type (System.Linq, or List<T>), and that the order of OldValues still matches the column indexes. If it does not, the old names would come out wrong. A test should update a department's and a product's alternate names and check that the logged old names match the values before the update.